The crash handler and the gameplay progress manager still fetch the old thruster component from the ship. The ships now carry the AI-capable thruster script instead. The effect is that crashes can't stop thruster movement or tidy its visual effects, and race-end shutdown can't disable the thrusters. These lookups should target the thruster component the ships actually use.

Right now CrashHandler keeps a private `thrusters` field typed as ThrusterScript. Start fills it with `GetComponent<ThrusterScript>()`, and the comment on the field says it needs that control to stop movement and fix visual effects. GameplayProgressManager also disables `ThrusterScript` in two shutdown routines, once for the player ship and once after the five-second wait for the AI ship. Since the ships now use ThrusterScriptAI, these lookups probably return null. Any later use of `thrusters`, or the `.enabled = false` calls, would then throw or silently do nothing.

I'm changing the field type and every GetComponent call to ThrusterScriptAI, and I'm keeping the class otherwise intact. I could add a fallback that tries both types, but that hides a prefab mismatch instead of exposing it. I still need to check that every member CrashHandler calls on `thrusters` exists on ThrusterScriptAI, and search for other references to ThrusterScript. A test should confirm that a ship prefab's CrashHandler gets a non-null thruster reference, and that the end-of-race routines disable the thrusters without exceptions.